The test helper that walks from server selection into the town has two problems. First, it quietly caps every wait at 30 seconds, so a caller asking for 120 seconds still fails at 30. Second, when a message box answered along the way sends the game back to the login screen, the test keeps clicking until it times out and reports "town not reached" and the screens shown, without the text of the boxes. It should instead fail fast and say which message boxes led back to login.

In the polling loop of waitUntil, the assertion compares elapsed wall time against `timeout > 30 ? 30 : timeout`. That silently clamps any longer timeout the caller passes, so the 120f given for reaching the town is really 30. I drop the clamp and compare against timeout directly. The stuck check stays as it is: it still fails after 3 seconds without a screen change once an exception has been thrown. Other callers that pass more than 30 will now wait the full time they ask for. That is presumably what they meant, but their values probably still need a look.

The town wait loops over UIMsgbox/m_btnOK and a few other buttons. If a box such as a server or login error bounces us to UILogin, the loop keeps spinning until the timeout, and the message says nothing about why. I collect the text of each message box (UIMsgbox/m_labelContent) just before clicking OK. On each poll I then assert that we are not back at login after at least one box. Back at login means not loading, SceneMng reports isLoginScene, and UILogin is shown. Requiring that at least one box was answered avoids tripping on the login scene before the switch happens, and the not-loading check guards against transitional frames. A test should cover both cases. A box that returns to login should fail quickly and name the box's text. A waitUntil with a timeout above 30 should actually wait that long.